The battle has no music of its own. Once the lobby music is muted for the fight, the battle would play in silence. The weapon vehicles also seem to ignore the player's sound-effect setting. The battle should play its own background track, and vehicle sounds should follow that setting like other effect sounds.

BattleScene builds the battle in code. The game object gets an AudioSource, GameScript_InGame and InGameStageManager. Each weapon vehicle gets only a bare AudioSource ahead of Weapon_Vehicle. Nothing in the scene plays music. GameScript_InGame is about to call BGM_MANAGER.instance.Set_Bgm(1, 0) to mute the kept lobby music, so without a player of its own the fight has no music. I'll add an "InGameBgm" object with an InGameBgm component. I'll give it its own AudioSource as thisaudio, with the clip from Clips("InGameBgm", 1)[0]. Adding a source on the game object instead would clash with that object's existing AudioSource.

For the vehicles, I'll attach EFFECT_GAME next to their AudioSource. It probably applies the "effectoff" preference to that source, so each vehicle's shot sound obeys it. That still needs a look.

Tests should check that "InGameBgm0" is played while the lobby source is muted. They should also pin the SFX_SHOT0 count after reloading with "effectoff" set.